When an identity insert fails, `insertIdentity` overwrites the caller's ID variable with -1. Objects that already held a valid ID (a battery pack, well, sensor, correction header and so on) lose it after one failed insert. On failure the caller's ID should keep its previous value. The database tests also quietly pass when no database is available. They should run for real against the server instead.

Today `insertIdentity` takes its ID as an `out` parameter and begins with `int lastId = idvalue = -1;`. The compiler requires an `out` value to be assigned, so the caller's field is set to -1 before the insert is even tried. If the insert or the identity lookup fails, the -1 stays there. Callers such as the CtrlCorrection header (`this.ctrlCorrectionID`), the serial-blob record (`this.id`) and the well, sensor, battery and annotation classes pass their own fields straight in, so a failure wipes out whatever ID the object had. With `out` I can't save the old value and restore it in the catch, because an `out` parameter can't be read before it is written. Changing the parameter to `ref` and dropping the early assignment keeps the value unless the insert succeeds. I still need to confirm that the success path assigns `idvalue` from `lastId`.

Because `ref` and `out` aren't interchangeable at the call site, every caller has to change. `ref` also needs a definitely assigned argument, so locals like `id1`, `id2` and `id` in the tests get initialised to 0. Fields are already initialised, and the local `num` in the GaugeRunHdr loop probably is too, but I'll check that. In the tests I'm also dropping the `if (!Db.open()) return;` guard so they can't silently pass with no database. They should check that two inserts return consecutive identities, that the count is 2, and that the row reads back.